The edit-members window no longer matches the chat layer it calls. The membership model now reports a member's role with its own role type, not the native chat enum. The room membership calls (add, update role, remove) now take the member's profile id and their success and failure callbacks under different parameter names. As a result, this view model no longer builds, and its admin check compares against the wrong kind of value. The window should build against the current chat API and keep the same behaviour for adding, promoting, demoting and removing members, and for detecting admin status.

Today the view model decides whether the current user is still an admin by finding their entry in `_chatRoom.ChatRoomMemberships` and comparing its `Role` with `Chat.room_membership_role_t.administrator_role`. Every membership operation calls `config.UpdateMembershipInRoom`, `config.RemoveMembershipInRoom` or `config.AddMemberToRoom` with named arguments `memberId`, `delegateSuccessAction` and `delegateErrorAction`. The chat layer has moved on. The membership's `Role` is now a managed role type, so the comparison with the native enum no longer type-checks. The membership methods now name their parameters `profileId`, `ok` and `err`, so every named call here fails to compile.

The fix is to follow the new names, not to rework the calls. I keep named arguments and rename them instead of switching to positional ones. These calls mix a room id, a profile id, a role and two lambdas, and named arguments make a swapped id or callback show up as a compile error. The argument values stay the same: the room id, `client.Profile.Id` or `contact.Profile.Id`, and the per-item `profileId` when adding members. For the admin check I compare against the managed admin value on the membership's role type. The role passed into `UpdateMembershipInRoom` is still `Chat.room_membership_role_t.administrator_role` or `member_role`. That is probably still the parameter type of that method, but I should confirm it so the promote and demote paths don't break.

The behaviour around these calls should not change. A missing membership still counts as not admin. The flag is only ever cleared, never set back to true. The loops over flagged contacts still fire one call per contact, so one failure leaves the others applied. In the demote path, the success callback still handles closing the window when the user gives up their own admin role. The error callback still resets `EditMembersViewModel._isRemovingYourAdminRight`, so a failed self-demotion does not leave the window believing a close is pending. The log messages in each callback stay as they are.

Other call sites of these three methods probably need the same renames. Anything else that reads membership roles as the native enum probably needs to use the new role type too. I should search for `delegateSuccessAction`, `memberId:` and `administrator_role` across the project. I also want to check that whatever maps native memberships into the model fills in the new role, because a default value there would quietly strip admin status.

A test should pin down the admin check. A user whose membership carries the admin role keeps `IsCurrentUserAdmin`. A user whose role is member, or who has no membership at all, has it cleared. For the membership actions, a fake config should record that each flagged contact's profile id reaches the right method with the right role. It should also record that an error on self-demotion resets the removing-admin flag.